The total-devices box (tbttlDev) cannot take a hex value: typing "C" for twelve devices fails or is ignored, and the device-address limits are not updated. Per-command device addresses, which come from a decimal up-down control, are read back as hex, so any address from 10 upward ends up wrong. Totals should be entered in hex and command addresses handled as decimal, so initialization, CRCs and saved settings all agree for more than nine devices.

Right now tbttlDev is parsed as decimal, through Convert.ToByte in the init handler, short.TryParse in tbttlDev_TextChanged, and a similar conversion when nudDevAddress1.Maximum is set. Meanwhile inputData[].s_deviceAddr is run through HexTo1Byte in several places, and in CRCClick it is even padded with "0" first. But s_deviceAddr is filled from nudDevAddress1, which is decimal, so "12" is read as 0x12 and the wrong address is sent and used in the CRC. The two conventions are reversed. I am fixing that at every use rather than changing how values are stored. That keeps saved .scw files unchanged, because s_deviceAddr stays the decimal text from the control. It also matches what the device expects in the init write.

So tbttlDev is read with HexTo1Byte or a HexNumber TryParse, and s_deviceAddr with Convert.ToByte or Convert.ToInt16. In the check where a command's address is larger than the total, the comparison is the decimal address against the hex total, and the value written back to tbttlDev has to be formatted as hex with ToString("X"). The existing tests use "2", which reads the same either way, so they need a value above nine. Setting "C" should log "Write 0x000C to register 0x00" with CRC bytes E0 40 00 0C A6 and set register 0x00 of device 12. A save and reload should keep "C" in the box and address 12 on the up-down control.